Several identifiers are misspelled, such as devicesConfigPatch for a file path, PrintDetial, isgamestar and tempFileName_Developmeng. That makes the code harder to read and search. They should read correctly everywhere, with the app's behaviour and its existing configuration files left working as they are.

This file declares its own static devicesConfigPatch. It is read once from ConfigurationManager.AppSettings under the key "devicesConfigPatch", and the key is null if missing. Later, doc.Load is handed GalbeRio.Window.MainForm.devicesConfigPatch to read setfront, setback and yaw. Both names carry the "Patch" typo. I am renaming the field here to devicesConfigPath and pointing the load at MainForm.devicesConfigPath. The AppSettings key string stays exactly as it is. Renaming the key would quietly turn the field null for anyone whose app config still uses the old spelling, and that cosmetic fix is not worth breaking deployed configs.

Since this is a rename of public statics, every reference has to move together or the build fails. That covers MainForm itself, the LoadXML calls in the walker classes, and the tests that assign MainForm.devicesConfigPath. The same sweep covers PrintDetail, the SetMapFile parameter, isgamestart and dwFileOffsetHigh. The tests probably look up handlers by string through reflection, so those strings need a check. The existing form test should still pass unchanged in behaviour. It points the config path at a temp directory, clicks calibration and reset, and checks the setfront, setback and yaw values written.